When a chart's supported custom property has an expression that evaluates to null, enumerating the chart's style properties throws instead of producing a result. A null-valued property should simply be left out, so one empty custom property cannot break chart rendering.

Today the StyleProperties getter walks the chart-level custom properties and keeps only names that StylePropertyNames.IsSupported accepts. For each one it evaluates rdlProperty.Value through ExpressionEvaluator and calls ToString on the result. When the evaluation returns null, that ToString call throws. The getter is an iterator that re-evaluates on every pass, so the throw comes out of the consumer's loop, not out of the property access.

I'll use a null-conditional ToString and yield only when the string is non-null. That skips the pair rather than emitting an empty string. An empty string could be read downstream as an explicit value, while skipping matches how an unsupported name is handled. The doc comment needs updating to say null results are skipped. The same evaluate-then-ToString pattern exists in the Core charts enumerator and in another loop over ChartPropertyNames, so I'm changing those the same way. Other places may call ToString directly on evaluated property values and probably still need a look. A test should pin down that a supported property evaluating to null is absent and causes no exception, while the properties around it are still returned. It should also check that a value whose ToString is an empty string is still yielded.